A button that temporarily disables itself after being clicked can stay disabled for good. This happens if its GameObject is hidden while the delay is still running and shown again later. Once it reappears, the button should be usable again rather than greyed out.

Right now the IEDelayEnable coroutine sets _btn.isEnabled to false, waits _fDelayTime seconds through YieldCache.WaitForSeconds, and then turns the button back on. Unity stops coroutines when their GameObject is deactivated. If the panel is hidden during that wait, the line that re-enables the button never runs, and the button stays disabled after the panel comes back. One option is to restart the delay on reactivation, but that makes the player wait again for no reason. Another is to re-enable the button in OnDisable, but that touches the button while it is being hidden. I'd rather track a _bDelaying flag that the coroutine sets and clears, and restore the button in OnEnable when the flag shows a delay was cut short.

There are edge cases. OnEnable runs before Start on first activation, so _btn may still be null; both the null guard and the flag cover that. The flag must also be cleared when the coroutine finishes normally. A test should click the button, deactivate the object partway through the delay, reactivate it, and check that isEnabled is true. An uninterrupted delay should still re-enable the button after the set time.